When saving a project to a path that cannot be opened for writing (read-only file, missing folder, locked file), the save fails, but the in-memory package has already been closed. The project can then no longer be used or re-saved elsewhere. A failed save should leave the project open and usable.

Right now the save routine serializes the workspace data, cleans configs, flushes and closes `_package`, and only after that opens a `FileStream` on `_projectPath` with `FileMode.Create`. If that constructor throws, the package is already closed. The user gets an error but cannot retry or choose another location, because the package behind `_stream` is gone. The close has to stay before the copy: closing is what writes the central directory into `_stream`, so copying earlier would produce an incomplete zip.

The simplest fix is to open the destination file before flushing and closing the package. Opening the file can fail, closing the package cannot reasonably be retried, so the step that can fail should come first. `FileMode.Create` still truncates the target, which is fine because nothing is written until the copy. It also means a path that opens fine but whose copy later fails may leave a truncated file; that needs a look. A test should save to an unwritable path, expect the exception, then save to a valid path and check the result is a complete zip.